Several string splits across the add-in and the LiveLink utilities pass MineLia.RemoveEmptyEntries as the split option. That name is unclear and is not the framework's split option. The menu path parsing and the settings parsing should use the standard .NET empty-entry removal, so the code builds and behaves predictably.

In the menu-building code, groupPathName and cmdPathName are split on backslashes with MineLia.RemoveEmptyEntries. The last segment becomes parentGroupName, which is then compared against "RENNETOR". MineLia is an unclear identifier. Whatever it resolves to, the intent is plainly to drop empty segments, so leading or trailing separators don't yield an empty last element. StringSplitOptions.RemoveEmptyEntries says exactly that and needs no extra type. I won't introduce a local alias or wrapper, because that would just keep the odd indirection around.

The same pattern appears in many files: plot data parsing, Revit settings parsing of SelectedLevels and SelectedRooms, room name numbering, face association matching, and resource line loading in LLutil. All of them should switch together so no reference to MineLia remains. That definition probably needs a look, or removal, afterward. Edge cases to keep: a path ending in a backslash must still give the real last group name. A test should split something like "RENNETOR\\Group\\" and expect "Group". It should also check that empty settings strings produce empty collections rather than int.Parse failures.